When an object that isn't one of the specially handled SharePoint types, such as an SPServerCollection, is added to the tree, it shows up as a flat node made from its ToString(). If the tree library has a dedicated node for that type, it should be used, so those objects get proper nodes.

Right now the setter falls through to tree.Add(value) for anything it doesn't recognise. That overload just adds a node whose text is item.ToString() and whose Tag is the item, so any richer node the tree assembly already defines for that type is never used. I don't want to keep adding another else-if for each type. Instead I'll search the assembly that holds ISPTreeNode for a concrete TreeNode subclass that has a constructor accepting the value's runtime type. If I find one, I create it with Activator.CreateInstance. Otherwise I fall back to the old text-only Add, so the unmatched cases behave as before.

Array.Find returns the first match, so if two node types accept the same type, which one wins depends on reflection order. GetConstructor does not need an exact parameter type, so a constructor that takes a base type or interface will also match. The tree control also needs a new Add(TreeNode) overload that puts the node into tree.Nodes. A test should check that a type with a matching node class gets that class, and that a plain object still gets its text node.